The options-dialog test borrows a room-book setup helper that lives inside RrxCalculationTests. This ties it to another test class's internals. It should open the model through the shared test host and say explicitly which applications it loads: common and international room book. Other room-book tests should follow the same pattern.

Right now this test calls RrxCalculationTests.withRoomBook, a helper on a different test class. Inside it the test answers the options and error dialogs, runs runOptions and expects Result.Cancelled. Which add-in applications actually get started is decided inside that helper, so a reader cannot see it from the test. The calculation-style tests in RrxCalculationTests use the same helper, and they are moving to Host.Open with the model, the callback, and new RrxCommonApp() and new RrxRoomBookInternationalApp() passed as trailing arguments. This test should match them.

I pass exactly those two apps. My guess is that this mirrors what withRoomBook started, but I still need to check that helper before I count the switch as behaviour-neutral. The lambda body stays as it is, and so do the assertions afterwards: typed, "25.00" shown, refused, and the message and kept values. Those assertions hold the behaviour in place, but none of them checks which applications were started, so their still passing after the switch does not by itself show the setup is equivalent. Once nothing else references withRoomBook, it can probably be removed.